Several out-parameters and locals across the SNMP table-handling code have placeholder names like `tmp` and `test`. These names hide what the values are, such as a parsed Cisco-typed value, a row index or a column number. I want them renamed to say what they hold, with no change in behavior, so the parsing code is easier to read and review.

In the table-filling loop, `UseCiscoType(val, out tmp)` hands back a string. When it returns true, that string overwrites the cell that `ChangeType` has just set for the column mapped from `val.Oid`. The name `tmp` says nothing about this. Since the string is the value parsed for that cell, `parsedValue` fits. Elsewhere, `test` is the integer parsed from the OID suffix and fed into `curMaxIdx`, so `index` describes it. In the column-group parser, `test` only proves that a column number fits in an int, so `colNum` is accurate. The one-use `tmp` in the OID-list builder can go away entirely by passing `new OidValue(oid)` straight to `_oids.Add`.

All of this is renaming only. Conditions, assignments and ordering stay exactly as they are, including the discarded `Convert.ToInt32` check that throws early. I'll check that no new name shadows or clashes with another local in its scope; `index` is the one to watch. Existing tests should pass unchanged, and no new test is needed.